In Preferences' storage section, "Clear model cache..." opens a confirmation dialog, but its "Clear Cache" button does nothing: the dialog stays open and the cache is never cleared. Users should be able to confirm, have the model cache cleared, and see a "Model Cache" result they can dismiss with OK.

In ParityDialogs, the footer helper adds a plain Button for each string in `actions` with no Click handler. Only the Cancel and Save DialogButtons close the window. So any dialog that relies on an action button, such as the cache confirmation's "Clear Cache", shows a button that has no effect. The fix I want is for each action button to close its own window with a `true` result, found through `TopLevel.GetTopLevel(button)`. The caller can then await the dialog, run the clear, and open a result dialog. I prefer this to giving each dialog its own handler, because every footer action gets sensible behaviour at once. Cancel and Save stay as they are.

The storage preferences builder probably has to take injectable callbacks for the cache inventory and for the clear operation. That lets a test count clears without touching the real cache. The test should build the storage page on an owner window. It clicks "Clear model cache..." and waits for one owned window. It then clicks "Clear Cache" and checks that the clear callback ran exactly once and that the single owned window is now titled "Model Cache". Finally it clicks OK and checks that no owned windows remain.